The order-building code on this screen sets time condition, price condition and segment with names that differ from the other order screens: MARKET for the time condition, MARKET/LIMIT for price, and NORMAL/OMS for segment. Every screen should use the same FieldType values, so a square-off or new order from here carries the same day validity, market/limit type and cash/derivative segment as elsewhere.

Right now this path sets SetGetTime_cond to MarketPhaseValue.MARKET. It picks PriceConditionValue.MARKET for square-offs and LIMIT otherwise. It sets SegmentValue.NORMAL for NSE, BSE, MSM, TADAWUL and MCXSXCM, and OMS for any other exchange. The other order screens use yet other spellings for the same ideas: NORMAL, Normal, CASH/FAO, NSEBSE/NSEBSEOTHERS, EQUITY/DERIVATIVE. They are all moving to one set: DAY, MKT, LMT, CM and FO. So this file has to use those same names. I could give the FieldType enums aliases so old names keep working, but then there would still be several names for one value. That is where the mismatch came from, so I use the canonical members directly.

The branching stays the same. Issquareoff still decides market against limit, and the five-exchange check still decides cash against derivative. Only the values assigned change. The comment that says the other exchanges take OMS will be stale and should say FO. Other screens probably still use old member names, so I'll search the project for any left, since they would stop compiling or mean the wrong thing. A test should check four things: a square-off gets MKT, a non-square-off gets LMT, the time condition is DAY, and the segment is CM for the five listed exchanges and FO for any other exchange.